In the alerts service, the local variable that holds each newly built alert-list item and each condition item is called `wrapId`. The name suggests an identifier or a wrapper, but the variable is really the entry object being filled in and appended to a list. That misleads anyone reading or changing this code. Please rename it to something that says what it holds. Behaviour should stay exactly the same.

Two places use `wrapId`. In the condition loop, a new `AlertsCondition` is created and added to `result.conditions` for every stored condition. If the condition is an `Unanswered`, its `unanswered` part is then filled with `ageMinutes` and the `topicIDs` items. In `AddAlertEntry`, a new `AlertsList` is created, added to the passed list, and given `alertID`, `name` and `enabled` from the alert. Neither object is an ID, and neither wraps anything beyond being a list item, so the name is just wrong. The comment inside the loop already calls each condition object an "entry".

I'll use `entry` in both places. It matches that comment and says plainly that this is the item being appended. Something more specific, like `conditionEntry` or `listEntry`, would also work. But each variable is local to a short block, so the shorter name is clear enough and keeps the two sites consistent. Both variables are method-local, so nothing outside these blocks can refer to them. I should still check the rest of the file for other `wrapId` uses that ought to change for consistency, and make sure `entry` doesn't clash with another local in scope.

This is a pure rename, so there is no new behaviour to pin down. Existing tests should still show that every stored condition gives one entry in the same order, with `unanswered` set only for `Unanswered` conditions. They should also show that `AddAlertEntry` copies all three fields.